Callers of the shared ParameterCache reach the same two things, the configuration file location and a named parameter value, through several different member names. Depending on the caller it is ConfigFile, ConfigPath or ParametersXml for the path, and GetValue or GetParameter for the lookup. That makes coil setup code hard to search, review and keep consistent, and every new caller has to guess which spelling to use. I want one agreed name for each access, used everywhere, with every coil calculation still reading exactly the same settings and falling back to the same defaults.

This coil verifier's setup step reads several settings through ParameterCache.GetInstance(). The minimum pressure-drop percentage comes from the config entry at StringTable key 2200 and falls back to 20 when it parses to 0. The external fouling factor DimensionXSpM comes from key 2240, but only when that text is a decimal and the variable still holds the -999999 sentinel. DimensionPgSc is filled from the parameter at key 2231 when it is still at the sentinel. Both DimensionXaCop and DimensionXpCop are read from key 2263. Here the path member is ConfigFile and the lookup is GetValue. Sibling setup routines use ConfigPath, ParametersXml or GetParameter for what is plainly the same data. The cause is naming drift, not a logic fault.

I am settling on ConfigFilePath for the path and GetParameterValue for the lookup, because those names say what each member returns. I could add forwarding aliases so old callers keep compiling, but that keeps the drift alive and lets new code pick any spelling. Renaming at every call site is mechanical and keeps one vocabulary. Whether ParameterCache should keep the old members afterwards still needs a look, since further callers may use them. I am also marking CoilVerifier as partial. That probably lets the class be split across files later. It changes no behaviour, and the shared static lists of candidate pitches, secondary values and the start index stay as they are.

The edge cases are about preserving meaning, not adding any. The string keys must stay identical: 2200, 2240, 2231 and 2263 in this file, and 2384, 2427, 2456 and 2968 in the other setup routines. The guards must not move: the decimal check and the sentinel test on DimensionXSpM, the zero-to-20 fallback for TH_PERC_FPD_MIN, and the sentinel check on DimensionPgSc. Because both COP fields still read the same key, they still start equal. The other calculation files that call the cache get the same renames. Any remaining files I have not touched need a project-wide search for the old member names, or the build will tell me.

A test should build the cache against a known configuration and parameter set. It should then run setup and assert that the results are unchanged: TH_PERC_FPD_MIN taken from the config, or 20 when that value is 0; DimensionXSpM filled only when the config text is decimal and the input was the sentinel; DimensionPgSc taken from the parameter table; and both COP values equal to the key 2263 parameter.